Several operator-screen behaviours are wrong. The nest and optics outputs work with inverted polarity: on should put the nest or optics in place under the part and off should clear them. The Z-axis tests and cycle code must follow that. The top heater should take its setpoint on one click once the air pressure switch reads, not need a second click. The recipe editor loses the value still being typed when Save is used and never shows the new file name. Its plot keeps the old curve after a new blank recipe. On machine type M the camera view still reacts to the arrow keys and shows a button that does not apply.

Today the recipe editor's save path calls Me.Validate, which validates only the active control's chain in a way that does not reliably commit the text box the operator is still in. So a cool time typed as "2:15" and then saved by menu can be lost. After a first save to a chosen path the FileNameTxt box is also left stale. I want ValidateChildren in both Save and Save As. After a successful write I want FileNameTxt set to the file name without its extension. The test should focus CoolTimeTxt, set "2:15", choose a typed.rcp path and click mnuFileSave. It should then assert the name box reads "typed" and the file contains ">PT2M15".

For the blank recipe branch of mnuFileNew, the code replaces CurrentRecipe and reloads the fields, but it does not redraw. recipePlot therefore keeps whatever curve was there before. Adding PlotRecipe next to LoadRecipe fixes that. In the existing new-file test I want to pin it by interpolating channel 0 at x = 1 and expecting the sentinel -1 back. That means the blank recipe gives the plot nothing to interpolate there.

The nest and optics polarity is the larger change. Going by the serial simulator test, the sensors read True at rest and False once the output is driven on. The intended meaning is that on moves the hardware into position and off clears it. The process code in frmMain has it backwards today. It should clear optics and drive the nest on at NestZPos for pick and place, and turn the nest off after the pick. AlignPart should turn optics on only for the alignment and off afterwards. The MoveZAxis comment should say "outputs off". For the Z-axis operator test, the launch state should be both sensor labels Red. Clicking chkNest after homing should drop the Nest input and leave the label Transparent. A move to -0.8 should leave the Nest output off. Clicking chkNest below the clearance height must keep it off and say "Current Z Position is below nest clearance height." The teach test in the process tests now ends with the Nest output True, which matches leaving the part placed.

For the top heater, the operator test currently waits for the Pressure input and then clicks a second time before the setpoint sticks. A sleep-and-retry loop in the test is the wrong place for this. The handler itself should wait, as SetAirFlowRate does, until the pressure switch reads, with a 2000 ms cap, and only then write TopHeaterSetpoint. Then one click gives a setpoint of 550 and a label of "550". The cap matters. If the air never comes up, the handler still goes ahead rather than hanging the UI thread forever. Whether it should warn instead is worth a later look.

CameraView hides grpZAxis for machines other than type A, but the KeyDown and KeyUp handlers still jog the axis. The Update Recipe button also stays visible. I will hide btnUpdateRecipe in the same else branch of the load handler. Both key handlers should return early unless config.MType is A, so the keys do nothing where the axis is not shown. Guarding KeyUp as well keeps keyIsDown consistent.

A new test launches as MachineType.M and opens the camera. It sends Up down and up through the handlers and asserts the view is still visible with btnUpdateRecipe hidden. That pins both the key guard and the hidden button.